When a user cancels the close confirmation on the pop-up window, the window stays open but is empty, because its controls are already gone. Cancelling should leave the pop-up exactly as it was, with every control still in place.

At present, PopUp_FormClosing calls this.Controls.Clear() as its first action. Only after that does it check showClosingMessage. If the flag is true, it shows a confirmation box owned by the form, and any result other than OK sets e.Cancel = true. So a cancelled close leaves a blank, unusable window. The cause is simply the order of operations: the clearing runs before the code knows whether the close will go ahead.

My fix is to clear the controls only on the paths where the close proceeds. That means the early-return path when showClosingMessage is false, and the OK branch. I considered clearing once at the end, but the early return would skip it, so putting the call in each branch is the plainest option. Tests should pin down three things. Cancelling or dismissing the box keeps the controls. OK clears them and closes. With the flag false, the form still clears and closes with no prompt.